The karaoke screen on the title menu is not really covered by the title test. Today it opens the karaoke, waits a fixed stretch of frames, and checks only where the panel sits and whether the logo and menu are shown. Nothing checks the lyrics. The karaoke should show exactly one lyric line at a time and move to the next line at its cue in the music. After the last line it should come back to line 1 when the track loops. The test should pin this down so that a broken or frozen lyric display gets caught, not passed over.

The current test queues every key press up front at fixed frames: enter into the karaoke at 220, enter out at 440, then the credits and quit presses. It asserts panel positions and menu visibility at those frames and expects the quit to land on frame 500. What happens on the karaoke screen between 220 and 440 is never looked at. The _karaoke object has six lyric objects, _1 through _6, and whether they step in order is untested.

My plan is to queue only the presses that enter the karaoke. Then I step one frame at a time for 1500 frames. On every frame I assert that exactly one of the six lines is active, and I record the sequence of distinct lines seen. The sequence I expect is 1 through 6 and then 1 again. That shows both the ordering and the loop.

I chose a frame-by-frame walk over sampling at chosen frames so the test does not hard-code each cue's frame. It only checks order and that exactly one line is ever showing. This catches two lines up at once, a blank frame, and lines shown out of order. It does rest on the assumption that one full pass and the start of the next fit inside 1500 frames. If the music timing changes, that window is what needs tuning.

Because the walk ends 1500 frames after the frame it starts on, the remaining presses are not kept at their absolute frames. I queue them relative to the current frame with Game.Queue. That is enter, three downs, enter for credits, enter back, up, enter to quit. Each later check is offset from that starting frame, and the last one expects the quit at at + 61. The name of the test should also say that it checks the lyric stepping and the loop. Player.exceptions still has to be empty at the end.